When the asynchronous financing-bill query fails, the fallback that hands the caller an empty list runs inside the catch block with no protection. If the caller's callback throws there, the exception escapes on a thread-pool thread and can bring the process down. A failed query should still reach the callback exactly once with an empty list. Any error, whether from the query or the callback, should be logged and go no further.

Right now the method keeps `waitCallState` and a `callbackInvoked` flag outside the try. It sets the flag just before invoking `CallBack`. The outer catch logs the error, then calls `CallBack` with an empty `List<FinancingBillCollectionVO>` if the flag is still false. That fallback call has no try around it. A callback that throws on the empty list therefore throws out of the catch block, and on a pool thread that is probably fatal. The frozen-bill variant wraps its fallback in a nested try, but this one does not. The flag bookkeeping is fragile in any case.

I want to catch only the `QueryFinancingBillInfo` call, log it, and substitute an empty list. The callback then runs once, at a single site, and the outer catch only logs. A throwing callback is never retried, and nothing it throws escapes. I prefer this to adding another nested try inside the catch. One edge case changes: if the `RequestCondition` cast fails, the callback is no longer called; the error is only logged. I am applying the same shape to the sibling async methods so they match. Tests should check three things. A throwing query gives exactly one callback call with an empty list. A throwing callback is logged and called only once. No exception leaves the method.